The vertex-move edit operation, along with the other edit ops in the Sketch UI logic layer, still relies on an old UiCore namespace import and on legacy enum names. These include the SKT_OP_ ids, the upper-case TypeID members, the MSG_ message ids and the SKVALERR_ validation codes. The core enumerations have since been renamed, so these files no longer compile against the current libraries. They need to build again against the current names and UiCore helpers. Behaviour must stay the same: undo recording, vertex re-labelling, escape cleanup and validation reporting.

VertexMoveOp currently brings in UiCore as a namespace and refers to enum members by their old names. The constructor passes SKT_OP_ID.SKT_OP_VERTMOVE to the base. Both the re-labelling branch and the rearrangement check test IsA(TypeID.LEVEL_VERTEX). The special-key handler compares against MESSAGE_ID.MSG_ESCAPE before calling CleanUpLevelOnRButtonDownOrEscape. The validation query returns ValidationErrorType.SKVALERR_NONE when VertexMove has no temp document. The enumerations now use names such as OP_VERTEX_MOVE, LevelVertex, SKE_ESCAPE and None. UiCore is a static class inside Sketch.UI.Logic, so a plain namespace using no longer resolves its members.

The smallest faithful fix is to switch the import to a static using of Sketch.UI.Logic.UiCore and rename each reference in place. I don't want to add aliases for the old names. That would keep two vocabularies alive, and the sibling ops are moving to the new names anyway: SelectOp, WallMoveOp and the doodad op switch to OP_SELECT, OP_WALL_MOVE, TypeID.Wall, TypeID.Roof2 and so on. Every mapping has to be one-to-one. SKT_OP_VERTMOVE should become OP_VERTEX_MOVE and not some neighbouring id, because the op id probably drives undo labelling and op dispatch. MSG_ESCAPE must map to SKE_ESCAPE so that escape still triggers the level cleanup. One thing to watch: with a static using, unqualified calls to UiCore members could bind differently if an op defines a member of the same name. I should check the others that changed beside it for that.

The rest of the file's logic stays as it is: the AddUndo in the constructor, the early return for non-LevelVertex handles, and the fall-through to the base key handler. Other ops that still use the old names need the same treatment before the project builds. Tests should check three things: a vertex-move op reports OP_VERTEX_MOVE, escape during a move runs the level cleanup, and with no temp document the validation result is ValidationErrorType.None.